The code that collects and applies language labels for WPF controls is full of redundant casts. Loop variables are already typed as TextBlock, TextBox or Label by the generic visual-tree search, yet every property access casts them back to the same type. A similar redundant cast appears on a null argument in the UDP send call. This noise makes the label-collection code harder to read and review. The code should be tidied so it reads plainly. Behaviour must stay exactly the same.

The label-gathering routine walks the UI with FindVisualChildren<TextBlock>, and probably the TextBox and Label variants, in foreach loops. Each loop variable is already declared with the concrete type. Despite that, the body writes ((TextBlock)block).Text, ((TextBox)block).Name, ((Label)block).ToolTip and so on. Those casts do nothing at runtime. They only obscure what is read: the Text split on ':', the Name used as ElementName (plus an "_KO" variant), and the ToolTip used as the label. The SetLanguage side has the same pattern. It already writes block.Text directly on the next line but still casts when splitting the text.

I'm dropping the casts and accessing the properties on the typed variable. I'm deliberately not touching the surrounding behaviour, even where the comments flag hazards. ToolTip.ToString() still throws when a tooltip is unset, and SetLanguage still matches on ElementName alone. Fixing either would change behaviour, which is outside a cleanup. The existing comments stay so those constraints remain documented.

In the sender, the conditional passes (Network.NetworkInterfaceItem)null in one branch and a cast SelectedItem in the other. Because the other branch is cast, the compiler can infer the conditional's type from it, so a bare null is enough there. Overload resolution on udpsender.Send should be unaffected, but I'll confirm it still binds to the same overload after the edit.

A build that compiles cleanly is most of the verification. Beyond that, any check should pin down that the gathered list is unchanged for a sample window. That means the same ElementName entries, the "_KO" entries from the second-to-last colon segment, and the same tooltip labels. It should also confirm that SetLanguage still rewrites TextBlock text as the prefix, then ": ", then the label.